Props like chests only become things the hero can interact with if a test or level script adds them to the interaction list by hand. They should register themselves while the controlled hero stands in their trigger, and drop off when he leaves or they are destroyed. Also, a monster that dies in sight and is then cleared and raised near the hero should start its AI over and fight again, not stay dead-minded. The action tests should cover both, using a real box.

Today the safe-area test builds a fake NPC with a hand-written FSM and pushes it into ResMgr.jiaohu itself, because nothing in the game fills that list. SceneObject is getting OnTriggerEnter and OnTriggerExit handlers that add or remove the object when the collider belongs to ResMgr.curCtrlPlayer, plus an OnDestroy that removes it. Enter also checks that the object is not already listed, so entering twice does not add it twice. With that in place, the test should place the real "Props/Box" prefab about 1.5 units from the hero. It runs the safe-area action over one frame, presses K and expects the box's FSM in "Opened". The wolf should keep full HP and hero.curSkill should stay null. I am renaming the test to say "interacts", since it is no longer about talking.

For ReliveObjectRaisesTheListedDead, the existing check only kills the wolf quietly (KillMySelf(false)) and looks at activeSelf, IsDead and aiFsm.enabled. That would not catch an AI FSM left sitting in "Dead". I am extending it: kill the wolf in sight with KillMySelf(true) and check that aiFsm.ActiveStateName is "Dead". Then move it to (0,0,3) near the hero. Then run a level FSM that first clears bodies tagged "Monster" with RPG_ClsBody and then raises the wolf with RPG_ReliveObject. After a three-second wait the hero's curHP should be below maxHP. That shows the revived wolf's AI left its dead state and attacked.

One edge case is order: the clear step runs before the relive step, so the wolf must still be raised even after the body pass has run. I still need to check how the relive path resets the AI. Other tests that call ResMgr.jiaohu.Add by hand also have to drop those calls, or the same object could end up listed twice.